Building the joined list of boundary point IDs for a cadastral unit (eGB_JednostkaEwidencyjna) throws when a point entry is null but the parallel nil-reason list has fewer entries. Instead of crashing, the summary string should still be produced, with nothing in that slot.

The getter loops over PunktGranicyJednostkiEwidencyjnej. For each index it adds the point's IdPunktu when the entry is non-null. Otherwise it falls back to PunktGranicyJednostkiEwidencyjnej_nilReason[i].ToString(), and the results are joined with "; ". The code assumes the nil-reason list is index-aligned with the point list and at least as long. When a null point has no matching nil reason, that indexer throws out of range, so any display or export reading this property fails.

I'll guard the index against the nil-reason list's Count and add null when the index is past the end. string.Join renders a null element as empty, so that slot becomes blank and the separators stay put. I'm keeping the existing fallback rather than skipping the entry, so positions still line up with the points. A null element inside the nil-reason list would still throw on ToString, which probably deserves a separate look. A test should cover a null point beyond the nil-reason list's length and confirm the joined output has an empty slot instead of an exception. A second test should confirm that the aligned cases are unchanged.